The platform's core components now live under the PELTELOR.ElreVia namespace rather than _3S.ElreVia. The origin-variable verifier base still names the old namespace, so it no longer compiles against the current core. It needs to reference the current namespace so the plug-ins keep registering themselves with the store.

BaseVerifyOriginVariable implements ISystemInstanceRequiresInitialization from the core components namespace. In AttachOriginVariable it reaches ComponentManager.Singleton.InstanceFactory to get the IStoreOriginVariable system instance, then calls AddVerifyOriginVariables(this). Both places use fully qualified names rooted at _3S.ElreVia.Core.Components. The core assemblies now expose these types under PELTELOR.ElreVia, so the qualified names no longer resolve. I'll change only the namespace prefix and leave the interface, the lookup and the registration call as they are.

I could add a using directive and shorten the names. I'll keep full qualification instead, since the original author chose it, probably to avoid clashes with similarly named types. The same rename is going through the DNP3 client, the IEC 104 server, SafetySupport and ImportExport files, so every _3S reference has to be caught in the same pass or the build stays broken. A build succeeding is the main check. A test should confirm that once all system instances exist, the verifier shows up in the origin-variable store.